The printed log reports build their two-column information rows with bare numbers: an 8-point font, a 30-unit left spacer, and 375-unit column widths. This happens in the controller information block (MAC address, software version, controller name, plugin version) and in the pump and method information blocks. The same values are typed out again in every report, so a layout change means hunting down each copy, and the copies can drift apart. All these reports should take their font size and column widths from one shared definition. The printed output should look exactly as it does today.

Today the controller section builds two PrintItemRow objects, each created with a font size of 8 and FontStyle.Regular. Each row starts with an empty column 30 units wide. The first row then holds the MAC address and software version, each in a 375-unit column. The second row holds the controller name and, only when mPluginVersion is not null or empty, the plugin version, again at 375 each. The same 8/30/375 pattern appears in the pump information rows and the method information rows, and 8 also sets the bold column headers. None of these numbers is named, so a reader cannot tell they mean the same layout decision.

My plan is to give these values names on PrintFormatter, which the reports already use for GetCenteredStringFormat and FormatVolumeToMicroLiters. The names are EIGHT_POINT_FONT, RECTANGLE_WIDTH_SPACER and TWO_COLUMN_FIXED_LENGTH_WITH_SPACER. Every call site then refers to those names instead of literals. I could add a helper that builds the spacer-plus-two-columns row. But the plugin version column here is conditional, and other reports add rows in their own order. Named constants keep each call site readable and keep the change mechanical.

The main thing to get right is that each constant holds exactly the literal it replaces: 8, 30 and 375. Otherwise page layout shifts. I also need to check that each constant's type matches the PrintItemRow constructor parameter and the AddColumnPrintItem width parameter, so no overload changes quietly. The conditional plugin version column keeps its condition and simply uses the named width. Because the width values are the same, the second row still fits as before whether it has two or three columns. Every report using the same pattern should switch in the same change, including the pump, method and column-header code, so no literal copy is left behind.

A test should render the controller section with and without a plugin version. It should confirm that both rows produce the same column widths and font size as before: an 8-point regular font, a 30-unit spacer, and 375-unit columns. A simple assertion on the constant values would also catch anyone editing them by accident.